The rebar object that hangs off a section's top and bottom reinforcement layers (`RStop`/`RSbot` → `.Bar`) exposes its size through terse members, `D` for diameter and `Ast` for area. The catalogue entries in `CountryLookup.Rebars` and the shear rebar already use `Diameter` and `SteelArea`. This mismatch makes the concrete design code harder to read and invites copy mistakes when values move between a catalogue entry and a section bar. Every place that reads a longitudinal bar's diameter should use the same descriptive member as the rest of the codebase, and the numeric results must not change.

In this module the concrete code defaults work out stirrup spacing limits and crack or anchorage checks from the section's reinforcement. In two spacing branches, a limit is formed as `BinaryResources.GetDouble(93)` times the smaller of the top and bottom bar diameters. Those diameters are read as `section.RStop(...).Bar.D` and `section.RSbot(...).Bar.D`. In two other routines, `barDiameter` is set from the same `.Bar.D`, chosen by `isTop`. Alongside it, `CentreCoord` and `SteelArea` are read from the layer itself. Nearby, `section.ShearRebar.Diameter` is already written out in full, so the same concept goes by two names within a few lines.

The rebar type is being moved to `Diameter`/`SteelArea` naming, matching what `CountryLookup.Rebars(...)` already exposes. Once that happens, `Bar.D` probably no longer exists and these reads would fail to compile. The fix here is a plain rename at each read site. The arithmetic, the `Math.Min` around the top and bottom diameters, and the `isTop` branching all stay as they are.

I could instead keep `D` as an alias property on the bar type and leave this file alone. I'd rather not. Two names for one value is exactly the confusion being removed, and the assignments elsewhere copy `Diameter` into the bar next to `Name` and `Standard`. With matching names, those copies read one-to-one, and any missed site shows up at compile time rather than quietly surviving.

Other modules read or write the same member and have to move together. The shear design code computes `lo` and `OtherRebar` from `GetDouble(487)` times the bar diameter. The circular section setup feeds `RStop(...).Bar.D` into `AddNewShearReinforcementCircular`. The optimisation code assigns both `Bar.Ast` and `Bar.D` from the catalogue. The pile analysis code passes `Bar.Ast` into `inputConcreteCircular`. I still need to search the rest of the project for any remaining `.Bar.D` or `.Bar.Ast`. That includes anything that serialises or copies the bar, such as `ReturnedSect.Copy`, which might carry the fields by name.

One edge case: I must only touch the bar's `D`, never other members that happen to be named `D` or `Dx`. `UnitConversions.MaterialTable(...).Dx` is in the neighbouring lines and must stay untouched. I also need to check that the renamed property is a plain stored value and not something computed or converted. If it differed from the old field in units or derivation, spacing limits and `barDiameter` would change silently.

A test should build a section whose top and bottom bars have different diameters. It should confirm that the spacing limit in both branches still equals `GetDouble(93)` times the smaller one. It should also check that `barDiameter` follows `isTop` correctly in both crack routines. A round-trip check is worth adding too: assign a catalogue rebar to a section bar, then read `Diameter` and `SteelArea` back unchanged.